Tag ranges for Path.Combine-style joins end up at the wrong offsets in two cases. An empty argument is treated as if a separator follows it. In the string-array form, a separator is assumed between every pair of elements, even when an element is empty or already ends with the directory separator. In both cases later tags drift right of the real text. Offsets should match the string the join actually produces.

Today the string-array branch calls JoinWithSeparatorTagRanges with the full DirectorySeparatorString.Length as a fixed gap between every pair of elements. That gap is always counted, whatever the elements contain. The per-argument branch is better: it tests param.EndsWith(DirectorySeparatorString) and, only when that is false, advances index1 by the length plus one separator. An empty string does not end with the separator, though, so it still adds a separator to the offset. Path.Combine adds nothing after an empty piece, so every later tag lands one separator too far right. The array form has the same problem for empty elements, and also for elements that already end with a separator.

For the array case I could write a new loop. It is simpler to keep the shared helper. I map each element to itself if it is null, empty, or already ends with the separator, and otherwise to the element with the separator appended. Then I pass a separator length of 0. Each element then carries its own trailing separator, and the helper's offsets match the output. For the separate-argument case I extend the flag to include param.Length == 0. The sibling join commands need the same two edits. Tests should check an empty middle argument and a trailing-separator element, in both the array and the separate-argument forms, and confirm that the tags of the following part sit at the true offset.